In JALG, the cached Android UI mode value is stored in a field named battleLv and read by a method named GetType. Neither name says what it holds or does, and GetType is easy to confuse with object.GetType. Give them names that say they hold and read the UI mode type, with no change in behaviour.

Today isTV checks a static int battleLv. It starts at -2, meaning "not queried yet", and on the first call it is filled from GetType, which reads the Android UI mode through UnityPlayer. isTV returns true only when the value is 4, UI_MODE_TYPE_TELEVISION. The logic is fine. The names are the trouble: battleLv reads like a game level, and a static GetType hides the inherited object.GetType, which is confusing at best. I'm renaming them uiModeType and GetUIModeType and keeping the -2 sentinel, the caching and the == 4 check exactly as they are.

Some test setup resets the cache by reflection through GetField("battleLv", NonPublic | Static). A string-based lookup like that won't follow a rename, and it would silently get null, so it has to move to "uiModeType" too. I should also search for any other reflective uses. A test should confirm that, after resetting the field to -2 with the mocked uiModeType set to 4, isTV returns true.